The Earth panel's selection helper, DrawEarthSelection, takes a SimWorld parameter that it never uses. The helper only needs the Earth read model and the geo grid. I want that unused argument gone so the signature shows what the method actually depends on and the compiler stops warning about it.

DrawEarthSelection draws the selected square and its country for the current layer: land on ownership, the country's economy and votes, or the wars over its squares. It is called from the Earth panel drawing code right after the country buttons are created. It receives `world` along with `earth` and `grid`, but from what I can tell its body works only from the read model and `grid.SquareById`. The parameter is probably left over from an earlier version that read the simulation directly. Before I remove it, I need to confirm the method body really never touches `world`.

I'm dropping the parameter rather than prefixing it as a discard, because this is a private method with no external contract to keep. The only caller in this file needs its argument list trimmed to match. The surrounding code that still needs `world`, such as the country buttons' `SelectEarthCountry(world, countryId)`, stays as it is. Behaviour doesn't change, so a successful compile plus a quick look at the panel is enough to verify it.